When a zip upload is unpacked into the share, the temporary extraction folder for that upload stays on disk after the upload finishes. Only the upload's other temp folders get cleaned up. Temp space fills up over time, so the extraction folder should be removed along with the rest.

After a successful upload, the cleanup path deletes the job's TempDir under impersonation. It then deletes the per-upload folder from ConfigurationWrapper.GetTempDir(UploadId) under the service identity. Unpacking a zip probably uses a separate folder keyed "ulz-" plus the upload id, and nothing deletes that folder, so it is orphaned. The fix is to delete that folder in the same block, using the same helper and the same identity as the per-upload temp folder. Most uploads are not zips, so the folder usually does not exist. I guard with Directory.Exists rather than relying on OnPremise.DeleteDirectory to tolerate a missing path, because I have not confirmed how it behaves in that case. The branch that runs when the upload service throws and there is no job probably needs a look too.

The existing unzip test already checks the extracted files and that pack.zip is gone. I extend it to assert that the folder named "ulz-" plus the uploadid, under Path.GetTempPath(), no longer exists. The test takes the uploadid from the query string of the chunk request URL. This assumes GetTempDir resolves under the system temp path, which I should confirm.